The dependency-loading queries open an IDataReader and never close or dispose it. The same pattern recurs in the package and patch queries. Readers should be released as soon as the rows are consumed, including when reading a row throws. Left open, they hold database resources and can get in the way of later commands on the same connection.

Right now the method takes the database lock, calls cmd.ExecuteReader, loops over the rows and builds a ResolvableDep from each one. The try/finally guarantees Database.ReleaseLock runs. Nothing ever closes the reader, though. If GetInt32 throws partway through, or the loop simply finishes, the reader stays open until the garbage collector deals with it. With this kind of provider that can probably block or confuse the next command on the connection.

I'll wrap the reader in a using block inside the existing try. That way it is disposed before the finally releases the lock, and the lock is never given up while a reader is still live. Adding an explicit Close in the finally would work too, but using is shorter and covers the exception path just as well. The column indices and enum casts stay exactly as they are; this is only a re-indent.

The same leak exists in the other dependency loader, the package query that uses RowToPackage, and the patch query that uses FromSqlQuery. Those need the same fix. A good test runs a query twice in a row and also forces a bad row partway through. It should check that a second query on the connection still works afterward.